Two image-data routines wrap their critical loop in a try block that ends with an empty catch. Any exception thrown inside is silently discarded, so failures in frame processing never reach the caller. Errors should propagate instead, and the "Critical Loop time" log line with the SFN should still be written whether or not the loop fails.

In both methods, the try block around the critical loop ends with a bare catch that does nothing. The elapsed time since startTime is then computed and written through Camera.LogEvent along with StaticFrameNumber. So whatever fails inside the loop, such as an out-of-range index or a bad buffer length, is swallowed. The timing line is logged as if the loop had finished normally, and the caller cannot tell a frame was lost. The empty catch is the whole cause.

I could log the exception inside the catch and keep swallowing it, but then callers still never learn about the failure. Instead I'll replace the empty catch with a finally block and move the interval calculation and LogEvent call into it. The timing log is then written on success and on failure, and any exception propagates unchanged. Both methods carry the same pattern, so both get the same edit. Callers may now see exceptions they never saw before, so whoever calls these methods probably needs a look to make sure it can handle them. A test should force an exception inside the loop, check that it reaches the caller, and check that the "Critical Loop time" entry is still logged.